When an order is sent, the step 1 check can come back offering a different product for one or both eyes because of a promotion. Today that offer is ignored and the customer never sees it. The customer should be shown the offer, with the proposed lens and its promotion for each eye, and be able to accept or decline it before sending. Acceptance has to reach the send so the order gets recalculated with the new product.

In the send flow of ViewModelPedido I build vmEnvPedidoPant from oPedido: conditions accepted, tracer readings. Then I attach it to enviarView and set the owner, unless bOculto is set. Nothing looks at the product-change data that step 1 returns. So I am adding the per-eye fields to clsZES_CAB_INPUT, the JER_EDI_CAMB_OD/OI lenses, their PROMO_CAMB text and the FLAG_CAMB_PROMO flags. Right after the view model is set up, and only when not hidden and at least one eye has a JER_EDI_CAMB value, I show a modal CambioProductoView. It has the same DataContext and owner as the send view, and each eye's description is the lens plus the promo text. Concatenating with & keeps a null field from throwing, though an eye with no offer will still show a lone space. If the dialog reports AceptaCambios, I set the flag to "S" only for eyes that actually have an offer, and I mark DEBE_RECALCULAR_POR_PROMOCION = "R". I don't want a separate round-trip here; the flags are meant to travel with the send.

I use Or rather than OrElse in the outer condition. That is harmless since both sides are side-effect free. In hidden mode no dialog appears and nothing is flagged. It still needs checking that the serialization of the send carries the new fields, and that URL_CAMB on the eye output gets used for the gifts. Tests should pin down that OD-only, OI-only and both-eye offers flag just those eyes, and that declining leaves the flags and the recalc marker untouched.